The private two-string TabbedOutput helper takes parameters named st1 and st2, and its doc comments just say "First string" and "Second string". Nobody reading it can tell which argument is the dot-padded label and which is the value. The names and docs should make each argument's role clear so callers stop mixing them up.

Right now TabbedOutput(string st1, string st2) appends st1, then a space. It pads with dots so values line up at column 40, and a label of 40 characters or more gets no dots, only the two spaces. It then appends another space and st2. So st1 is plainly the label and st2 the value, but the names hide that, and the XML docs say nothing useful. I'm renaming them to stLabel and stValue and rewriting the param docs to say the label is padded with dots and the value comes after the dots.

This is a rename only. Behaviour, the padding logic and the 40-column rule stay as they are. Because the method is private, only callers inside this class could be affected, and positional calls keep working. Any named-argument calls would break, so I should probably search for them. The public array overload gets the same kind of rename elsewhere. No new test is needed beyond the existing output checks, though a test pinning label-then-value order would guard against swapped arguments.